Two things break in the Content Manager's remote tabs. First, loading a remote category under Mono fails when the thumbnails folder does not exist yet, so the tab's thumbnails never arrive. Second, renaming a remote image or icon fails if the label edit ends with the item no longer selected, because the handler expects one selected item. Both should work: thumbnails should download into a fresh folder on any runtime, and a rename should apply to the edited item whatever the selection. Crafter's Apply with publishing turned on also needs end-to-end coverage: it should upload the new icon, assign it to the folder and raise no dialogs.

The remote-actions test only fetches the catalog with the Remote helper and then calls RenameRemoteItem directly. That skips the path users actually take. The Content Manager loads a remote tab through ReLoadCurrentRemoteCategory, which fills the list and downloads thumbnails, and a rename arrives through the list's AfterLabelEdit handler. Both failures sit on that path, so the test never saw them.

The thumbnail failure comes from the download helper in Functions. It hands the target path straight to My.Computer.Network.DownloadFile. Under .NET that call creates a missing target folder, but under Mono it does not. After a fresh start with no thumbnails folder, the download throws to the caller and the tab is left without thumbnails. The fix belongs in the helper itself, not in each caller: call Directory.CreateDirectory on TargetFolder just before downloading. It does nothing when the folder already exists, so the normal path is unaffected. A failed download still throws to the caller as before.

The rename failure is in lstRemoteImages_AfterLabelEdit and lstRemoteIcons_AfterLabelEdit. Both take sender.SelectedItems(0), relying on the F2 handler having required exactly one selection. But an edit can end after the selection has changed, for example by clicking elsewhere, and then SelectedItems is empty and the index throws. LabelEditEventArgs already names the edited item through e.Item, so sender.Items(e.Item) is the right source. I considered keeping the selection lookup behind a guard, but that would silently drop a legitimate rename. The event's own index is always correct. The early cancel checks above and the CancelEdit on a failed RenameRemoteItem stay as they are.

For the test, I delete ContentManagerThumbnailsRoot before each kind so the missing-folder case really occurs. I set RemoteImagesData.CurrentCategory and RemoteIconsData.CurrentCategory, then call ReLoadCurrentRemoteCategory through CallManager. I assert that the thumbnail file exists: guid.png under the online image thumbnails path, and guid.ico.png under the icon one. For the rename, I clear the list's selection and invoke the list's AfterLabelEdit handler by name with a LabelEditEventArgs for index 0. Index 0 should be the uploaded item, probably the only one in the category. The server should then report the new name. Separately, the earlier icon assertion should query with "%", which is what the program uses for "all" categories, matching how the local tabs ask. This account holds only the one icon, so Single still applies.

The new Crafter test needs the state that /craft and program start would normally create. I write a small PNG into a temp folder and point the OnScreenSettings selected image and folder at it. I run BuildAllThumbnails so the style pictures exist. I set the target category tag under UserCreatedIcons and check chkPublish before pressing Apply. Showing the Crafter probably brings up the default frmLauncher instance, so I dispose both in a Finally block to keep later tests clean.

Afterwards I look for exactly one remote icon and one remote image in the category, and record both guids so cleanup deletes them. The icon's name should come from the file name, "Harbour". GetIconFileAssignedToPath for the folder should return the icon guid plus ".ico", which shows the uploaded icon is the one actually set. Dialogs.Titles should be empty, proving the whole flow ran without prompts or error boxes.